This upgrade step decides whether to run by checking a different table and column from the ones its ALTER statements change. Because of that mismatch it can skip when the changes are needed, or run again after they have been applied. The check should look at exactly what the step modifies.

Right now cst_ColumnExists counts rows in information_schema.columns where table_name is 'SageFRSettingsFR' and the column is 'LastCustomerSync'. Every ALTER in this step targets SageFRSettings, so the guard and the work are unrelated. Whether the step runs depends on a table it never touches. If SageFRSettingsFR is missing or differs, the step can re-run against SageFRSettings and fail on a column that already exists. It can also skip when SageFRSettings still needs the change. I'll point the probe at SageFRSettings and at LastProductSyncFR, the first column this step adds, so "already applied" means this step's own work is there.

I'm probing the column the step creates rather than one it drops. LastProductSync is dropped, and the comment notes it has to exist for the drop to succeed. Probing for it would tie the guard to an earlier step's state. The doc comment needs rewriting to match. I should still look at how the count is read by the caller, probably as "non-zero means skip". A test should cover two databases: one where SageFRSettings lacks LastProductSyncFR, so the step runs, and one where it has it, so the step does nothing.